The quiz loader passes its quiz dictionary to CsvParser.Load with an explicit `as IDictionary` cast on each of the four grade-file calls (Q3 to Q6). The casts add noise. The calls should read cleanly and load the same quiz data as before, in step with the wider tidy-up of redundant casts and literals.

Right now each of the four CsvParser.Load<int, DataInfo_Quiz> calls hands over `_quiz_dic as IDictionary`. All four grade files go into that one dictionary, and the comment warns that quiz keys must not repeat across files. `_quiz_dic` is probably a generic Dictionary, which already converts implicitly to whatever Load's first parameter takes. If so, the cast adds nothing. It also carries a quiet risk: `as` turns a mismatched type into null at runtime instead of failing at compile time. Passing the field directly means the compiler checks the type. I still need to confirm the declared type of `_quiz_dic` and the parameter type of Load so the direct call binds the same way.

The other arguments stay as they are: the file names, `_rootpath` and both false flags. The load order and the shared-dictionary behaviour do not change. A test should check that after loading, the dictionary holds the entries from all four grade files, just as it did before.